The search window's messages to the main form use bare numbers for their types: 1198 when a column layout changes, 1146 to activate a search tab, 1147 to synchronize a form, 1169 to sync stock info, and 1099 to send an instrument. Readers can only learn what these numbers mean from nearby comments. A typo goes unnoticed, and renumbering is risky. The sender and the receiver should refer to each message type by a readable name, and the values that go across should stay exactly the same.

Right now the search window builds an InfoData, assigns a raw integer to InfoType, sets Info and raises InfoHandler. The values are 1198 with the column file path, 1146 and 1147 with GetFromKey(), 1169 with GlobalValues.currSelectedStockInfo, and 1099 with the instrument si. The receiving side compares obj.InfoType against the same literals, including 2012, 1146, 1179 and 1198. Nothing links the two ends except that both use the same number. Comments like "Message type 1198 tells the main form…" exist only to explain those numbers.

I'll use the named members of InfoType in their place: Column_Head_Changed, Common_ActiveSearchTab, Common_SynchroForm, Common_SynchroStockInfo and SelectMarket_Send_StockInfo. On the receiving side the matches are TYP_SET_STYLE, Fresh_Button_Reset and the shared names. I'm using these names instead of adding local constants in this file because the handler needs to compare against the same symbols. One shared set of names makes sender and receiver agree on purpose.

The main risk is value drift. Each named member has to keep the integer it replaces, and every other listener that still compares against a raw number has to keep working. Whether InfoType is an enum or a class of int constants also matters. If it is an enum, the InfoData.InfoType field's type and any int comparisons elsewhere need a look. A test should pin each named member to its old value, 1198, 1146, 1147, 1169, 1099, 2012 and 1179. It should also check that the column-changed event still carries the file path and only fires after OK.